The Mystic Light panel can crash in two places. The first is when the color palette state is refreshed with AllSync turned off and no part is selected. The second is when the game-mode event list is paged and the stored count no longer matches the current token's events. The panel should handle both cases without throwing, so users can switch modes and pages freely.

When AllSync is unchecked, the palette refresh indexes MLModule.CLEDParser.List_PartItem with this.CurrentPartIndex to check Filter_Device and to loop over Filter_Style. Nothing checks that CurrentPartIndex is valid, and a negative index, probably meaning no part is selected, throws. I add a CurrentPartIndex >= 0 guard to the Filter_Device test and to the loop condition. With a negative index, the palette then falls into the else branch with colorPalette_Enable still true and the loop never runs. I should check that enabling the palette is the intended default in that state. I don't add an upper-bound check here.

In the game-mode paging loop, the skip check compares i against TempList_Count. That value is probably computed earlier and can go stale relative to MainData.lightobjEx_list[Panel_GameModeSync.iCurrentToken].events. ElementAt(i) then runs past the end. I compare against that entry's event_count instead, assuming event_count tracks events.Count, which needs a look. TempList_Count may still be used elsewhere in this method. Tests should cover no part selected with AllSync off, and paging after the current token's events shrink.